Several scene tests each carry their own local helper for opening a library folder, and the copies have drifted apart. Some wait for the folder to appear and some do not. Some check which tree the folder is in and some do not. The tests need one consistent way to open a folder that waits for it to exist and picks the right tree, so the library tests stop being flaky and duplicated.

Right now each test defines its own local Folder function. Each one searches every TreeViewFolderDrawer for the one whose entry name matches, then sets its Toggle on. The UiJobTests copies ignore the tree entirely. U12 even sets the "Acme Beauty" toggle without waiting for that folder first, so it can hit null if the library hasn't loaded yet. RequesterJobTests and PointOfSaleJobTests wait and also filter by the parent TreeViewDrawer's name, though PointOfSaleJobTests hardcodes "StoreComponents".

I'll put one protected static helper on SceneTest. It loops until a drawer matches both the name and the tree, within the same 10 limit the tests already use, and asserts with the folder name as the message, then turns the toggle on. The tree defaults to "Catalog", which is probably the one the UiJobTests folders live in; I still need to check that "Skincare" sits under Catalog. Making the helper static matches Press. The existing tests, which open nested folders in order, are what pin the new helper down.